The shrink check in PendingWaveReport gives its two file sizes swapped names. The value read from the committed revision is called the "previous" size, and the value from the revision before it is called the "current" size. The check does what its comment describes, flagging a list that got smaller, but anyone reading the code would think it flags growth. Please make the names match what they hold, without changing which files get reported.

Today sizePrevFile is parsed from request1, which the comment describes as the committed revision. sizeCurFile is parsed from request2, the revision before it. The test sizePrevFile != 0 && sizePrevFile < sizeCurFile therefore adds a file to shrinkingWaveList when the committed size is nonzero and smaller than the earlier one. That is the intended behaviour. The problem is only that the names say the opposite, so a maintainer who "corrects" the comparison to match the names would break the report. The inconsistency is in the names, so I rename rather than swap the request sources or flip the comparison. Changing the logic would alter which files get flagged.

I give request1's value the name sizeCurFile and request2's value the name sizePrevFile. The condition becomes sizeCurFile != 0 && sizeCurFile < sizePrevFile, and the comment is updated to use the same names. Existing behaviour stays as it is: an empty fileSize counts as 0, a committed size of 0 never flags, and non-numeric text still makes int.Parse throw with nothing in the loop catching it. A test should check these cases before and after the rename. A committed 900 against an earlier 1200 is reported. A size that grows or stays equal is not. A committed 0 or empty field is never reported.